The UI test harness for the Consultorio program breaks under Mono once more than one test drives a form. Each run gets its own short-lived UI thread. A background worker's progress and completion are posted through the forms' synchronization context, and on Mono that context is tied to whichever thread first asked for it. After the first run ends, those posts go nowhere. Tests then stall or need manual pumping. I want every run to behave like the real program, with one lasting UI thread, so that worker-driven screens such as the patient record can be tested reliably in sequence.

Right now `Ui.Run` starts a fresh STA thread for every run and executes the action on it. The calling thread loops on `Join(100)` for up to 90 seconds. On each pass it reads `Application.OpenForms`, picks forms that have a handle, are visible and are new to `seen`, and `BeginInvoke`s a handler. That handler records the form in `Opened`, applies `onOpen` or sets Cancel, and closes non-modal forms. A `running` flag stops the handler from acting after the action ends. There is also `WaitFor`, which spins `Application.DoEvents` with 20 ms sleeps for up to 30 seconds until a condition holds. It exists so a test can drain a worker's progress and end by hand.

The root problem is how Mono implements `WindowsFormsSynchronizationContext`. It posts through a single control, created on the first thread that requests the context. With one thread per run, that control belongs to a thread that is already gone by the second run. Anything a `BackgroundWorker` marshals back then never arrives. `WaitFor` only papers over this, and the program itself never works that way. It has one UI thread for its whole life. The splash helper in the interface project has the same flaw in a different form. The splash runs on its own thread, so the program's main thread has to claim the context before that thread starts. I'm adding a `SetSynchronizationContext` call there as well.

The fix is one UI thread for all runs. A static constructor starts a background STA thread, installs a `WindowsFormsSynchronizationContext` on it first, and then consumes actions from a `BlockingCollection`. `Run` clears `Opened`, queues its work, and waits up to 90 seconds on a `ManualResetEvent`. Setting the context freshly on each per-run thread would not help, because Mono keeps the control from the first caller. I am also giving up polling from the test thread. Reading `OpenForms` across threads races the UI thread and depends on the `running` flag. Instead I hook `Application.Idle` on the UI thread itself. On idle it picks visible forms not yet in `seen` and `BeginInvoke`s the answer, so the answer runs after the form's own show logic has settled. Because every run shares the one thread, `WaitFor` becomes unnecessary and goes away. Any test that still calls it needs a look.

There are several edge cases. `Idle` can fire on other message loops, such as the splash's, so the handler returns unless it is on the UI thread. It also skips forms where `InvokeRequired` is true, because it cannot safely touch them. `OpenForms` can change while it is being enumerated, so the `InvalidOperationException` is caught and that pass is skipped. The answer checks `IsDisposed` before acting. When the action finishes, I unhook `Idle` and dispose only the forms this thread owns. I then call `DoEvents` once so that leftovers, such as the quit message from `Application.Exit`, do not leak into the next run. On timeout, the exception message lists what opened, which should make hangs easier to diagnose.

One consequence is that the splash screen, which lives on its own thread, is no longer seen or answered. The startup test's `onOpen` therefore returns false for anything other than `FrmActivacion`. Its expectations shrink to `FrmActivacion` followed by the failure message box, with a count of 2. Tests that relied on state left by an earlier run, like the update test that now sets the licensing key itself, have to set up what they need.

The tests should pin down several runs in a row that each depend on a worker's completion, which the new expediente tests exercise across tabs, saving and closing. They should also check that `Opened` holds exactly the windows from the current run, message boxes by their text. Finally, they should confirm that a dialog answered with Cancel or by `onOpen` lets `Run` return well inside the timeout.